Recalculating inventory from the chart leaves the inventory chart showing the old trend. When a demand is due after the scenario end, saving writes inventory trend rows whose end time is before their start time. The chart should redraw after recalculation, and no saved row should end before it starts.

When the trend rows for the inventory trend table are built, each row for an item ends where the next row of the same item starts. The last row ends at syncArgs.ScenarioEndTime. If that last row starts after the scenario end, as a demand due later would, its end time falls before its start time. I keep the next-row rule unchanged. For the last row I take the later of the scenario end and the row's own start, so a late row becomes zero-length instead of inverted. I don't drop such rows, because they probably still carry the balance the chart needs. Clamping at the scenario end the other way would distort earlier rows.

Separately, the recalculate handler clears and rebuilds the model's trends but never refreshes the Gantt's auxiliary data, so it also needs to call RefreshSyncGanttAuxData. The existing test only checked that trends exist and that the plan is dirty. The new test should work against the test database. It makes the SF-200 turning activity end an hour later, recalculates, and checks that the chart's inventory points include the new end time. It then saves and checks that rows exist in spp_inventory_trend and that none has END_TIME < START_TIME.